The test suite has grown heavy. Several tests cover ground that other tests already cover, or mostly check framework behaviour rather than Ragnaroll's own logic. The config reload test is the worst case: it swaps the plug-in's static config entries through reflection. I want a leaner suite where each remaining test pins one behaviour of the mod, with no test reaching into global state it must then repair.

In this fixture, the load test checks three things: the "Ragnaroll 1.4.0 chargé." log line, that no "a changé" message appears, and that every target method is patched. Next to it, ValueEditedInTheFileIsReadOnTheNextLoad writes an edited.cfg and snapshots every non-public static field of ModConfig by reflection. It rebinds ModConfig to a fresh BepInEx ConfigFile, then asserts three things: the seed price is read, the pollination radius is clamped to its range, and a missing entry is written back. Finally it restores the fields. Most of what it proves is BepInEx's own reading, clamping and default-writing. The price of proving it is that the test silently re-points shared static entries for its duration, and the plug-in's listeners depend on those entries. If the restore ever misses a field, later tests run against the wrong config. I'd rather drop the test than harden the reflection dance.

With the test gone, the System.Reflection and Ragnaroll.Core imports lose their only users in this file, so they go too. The load test itself stays as it is. The same pruning applies elsewhere. Registry lookups, unlock rules, the setkey console path, overlay canvas details, bench round-trips and extra price assertions either go or shrink to the one assertion each test is named for. Test names also need renaming so they still describe what they check. The remaining suite should still pin plug-in load, patch coverage, and the mod's own rules.